The file reader in the doip code tracks whether a "TTHIF" line turns up using a local named `flag1`. That name gives no hint of what the variable means. The local should be renamed so that the early `return true` path is clear to anyone reading the loader, and behaviour must stay exactly the same.

In this reader, a boolean starts out false before the line loop. It is set true in the switch when a token matches "TTHIF". After `leesstream.Close()`, the method returns true if the variable is still false. Because the variable is called `flag1`, a reader has to trace the switch to work out that it records whether the file held that marker. I'm renaming it `hasEndMarker`. That describes the role it plays, a record of whether the "TTHIF" line appeared, and it makes the `if (!hasEndMarker)` early return read naturally. The same kind of cleanup is going on elsewhere in the namespace, for example `str2` becoming `settingLabel` and `dayName`, and `num4` becoming `stepCounter`.

This is purely a rename inside one method's scope. The declaration, the assignment in the "TTHIF" case and the negated check all change together, and nothing else changes. No logic, return values or other callers are touched. Existing loader tests should pass unchanged: a file with and without a "TTHIF" line should give the same result as before.